The drag-threshold field in WorldInput is misspelled as `_sqrDragThrethhold`. That makes it hard to search for and reads as a mistake to anyone working on the pan/zoom input code. It should be spelled correctly everywhere it is used. The drag detection must keep working exactly as it does now, and so must the fallback used when the screen dpi is unknown.

Right now `_sqrDragThrethhold` is set in Awake. When the dpi is known, it is `Screen.dpi * 0.2f` multiplied by itself, a squared fifth of an inch. When dpi is reported as 0, it is a flat 100. Later, the drag check compares `delta.sqrMagnitude` against it with `>=` and turns `_panZoomActive` on once the threshold is crossed. The only problem is the spelling of the identifier, so the fix is a straight rename to `_sqrDragThreshold` at the declaration, all three assignments in Awake, and the comparison. I'm not touching the arithmetic, the comments or the comparison operator, because this is a readability fix and should not change behaviour.

The field is private, so it probably can't be referenced from other classes. Still, I should search the project for the old spelling in case a serialized reference, a reflection lookup or some log text mentions it. A private non-serialized field isn't saved in scenes, so nothing needs migrating. No new test is really needed. If there is a test for the drag threshold, it should still pass unchanged: a move just below the threshold doesn't start panning, and a move at or above it does.